When the host is driven over stdin, a `set Config ...` command, for example `set Config simulatePlatform Mobile`, only takes effect after the start scene has loaded. That means boot cannot be steered from the command line the way the config asset steers it. In debug mode, leading config lines should apply before the start scene loads.

Right now the host calls `Engine.LoadScene(scene)` first and only then opens stdin and begins polling it in the main loop. Because of that order, every command, `set Config` included, runs after boot has already picked its scene. To fix it I'll open stdin and start a `ReadLine` task before loading. While each line that arrives within 500 ms is non-null and starts with "set Config ", I echo it with "> " the way the loop does, pass it to `Commands.Run`, and start the next read. The first line that fails the test leaves a completed `read` task holding that line. The main loop inherits that task instead of starting from null, so the line isn't lost. A null read (EOF) also ends the prelude, and the main loop still has to notice it. Given that I'm reusing `stdin` and `read`, the later declarations need to go.

The boot tests can now drive this end to end and replace the reflection test on `ObraLiaConfig`. With `--debug` plus `set Config simulatePlatform Mobile`, boot should load Mobile. Without `--debug`, it should still load Desktop.